The import tests currently run the AutoPLANT import through a host runner and a test-only command that re-types the command's post-dialog code and answers prompts for the source folder and mapping file. That copy drifts from the real command and swallows failures: a missing folder or an unreadable mapping just returns early, and the test sees a clean exit but no import. The tests should run the actual import with the real source folder and mapping, check the import's own log, and leave no drawings or project open afterwards, so that one test cannot affect the next.

Right now `ImportJobTests` and a second test class both go through `HostRunner.Program.Run`. They pass it the drawing, the `PnIDImport` assembly, the test assembly and the command name `TESTAUTOPLANTIMPORT`, and feed the folder and mapping path on stdin. `ImportCommands.Import` then copies what `PnID_AutoPLANTImport` does after its WPF `InputDialog`. It checks `IsPnIDDrawing`, builds the PROJDATA, SCHEMA and PID_DWG paths, deserializes the mapping, and runs `CreateValidateSchema`, `ConvertPIDDrawings` and `Finish`. The test then asserts on whatever the host printed.

The problem is the silent returns. If `PROJDATA\PROJDATA` or `PID_DWG` is missing, or `Deserialize` gives null, the command simply stops. The runner still exits 0, and the test only fails later on a missing "Created new class Pump". Also, `Dispose` closes only the project, through `PlantApplication.CloseCurrentProject()`. Any drawings the conversion opened stay open in the document manager.

I'll move the work into a shared helper next to `MakeSource` and `MakeMapping`, so both test classes use one path. The helper opens the drawing through `Application.DocumentManager.Open`, which makes it current. It builds `PnIDImport` from the current project's "PnID" part and the three source paths, sets the mapping, and runs the same three steps. It returns the text of `import.LogFileName`, so assertions read the import's own log rather than host output. I'm dropping the early returns on purpose. A bad source should now throw or fail loudly instead of quietly skipping the import. I'm also dropping `IsPnIDDrawing`, because the test opens a P&ID drawing itself.

I considered keeping the command and only hardening its checks. But it would still be a second copy of the command body, run through a runner and prompt plumbing that add nothing here. The dialog is the only part the tests can't drive, so the helper starts right after it.

For cleanup, a `Close` helper closes every open document with `CloseAndDiscard` and then closes the project. I snapshot the collection with `Cast<Document>().ToList()` first, because closing changes the collection while it is being walked. Documents go before the project so nothing still holds project data when it closes. Both `Dispose` methods switch to this helper. Once nothing refers to `ImportCommands`, it goes away, along with the EditorInput, Runtime and `Application` usings in this file. The helper's file needs `System.Linq`, `Autodesk.AutoCAD.ApplicationServices` and the `Application` alias. The message closer still stops first in `Dispose`.

The existing assertions should carry over. `m_messages` should stay empty, with the log added to the failure text, and the log should contain "Created new class Pump". The second class's row checks through `Rows(table)` should still pass against the project after an edited mapping. One thing I still need to check is whether the log holds the lines the old host output carried.